After a query on this stat report, the "pricetotal" column's visibility follows the wrong server setting. It follows the preference-money visibility flag instead of the price-total flag that the form uses on first load. A user can see the column on open, then lose it after querying, or the other way round. The column should obey the same price-total setting every time.

In the handler that runs after the query form is saved, I read the saved data into `ar` and set column visibility. The rule for "advantagetotal" checks `chkPf` and `ServerContext["advantagetotalVisible"]`, which matches its own name. The rule for "pricetotal" checks `chkPf`, the product name being "V3" or "A8", and then `ServerContext["preferencemoneyVisible"]`. The comment already in the code says Initialize uses "pricetotalVisible" for this column. So the two code paths disagree, and the column's state can change after a query even when the user's rights have not.

The fix is to switch the key to "pricetotalVisible" and leave the `chkPf` and product-name conditions as they are. I'll also reword the comment so it describes the code as it now works. I am not changing Initialize to use the other key, because the key name should match the column. A test should set "pricetotalVisible" and "preferencemoneyVisible" to different values. It should then check that after a query with chkPf True on V3 or A8, the column follows "pricetotalVisible". Probably "preferencemoneyVisible" is used elsewhere for a real preference-money column, so that should get a quick look.